When the hero dies in a PVE stage, the battle just ends in defeat, even though a revive popup already exists and displays coins, items and a gem count. Nothing ever shows it. The wanted behaviour: when a non-tutorial PVE battle is lost because the hero fell and the home portal still stands, offer the revive popup. It should show the coins and the items picked up in this battle, plus the gem price from the game settings. Paying brings the hero back at full life and the battle resumes. Having too few gems shows the usual not-enough-gems warning and then offers the revive again. Cancelling ends in defeat as before.

Today the end-of-battle path in LevelManager waits out the end-game delay and then calls unitManager.GameFinish(). That leads to the result popup built in UnitManager with PopupType.SinglePopup and answered by ResultAnswered. The Revive popup type can already render a title, a message, "PickedCoinNum", "revivePotionQty" and a comma-separated "PickedItemIcons", but no game code feeds it. The data behind it is also missing. The ItemManager knows CollectedCoin but not which items were picked up. And a dead Character destroys its parent GameObject, so there is no hero left to bring back.

I want UnitManager to own the decision, since it holds summonedHero, homePortal, itemManager and the unit lists. It gets a public OfferRevive that returns whether it showed the popup. The guard is strict. The mode must be GamePlayMode.PVE, the stage must not be tutorialMode, PlayerWinLose must be Lose, summonedHero.IsDead must be true, and the home portal must not have Fallen. A loss by portal is not something a revive can undo. LevelManager then calls OfferRevive before GameFinish, waits while the popup manager is showing, and stops if PlayerWinLose has gone back to Normal. That keeps the existing defeat path untouched when the player cancels. I could have put the revive logic inside ResultAnswered or GameFinish, but by that point the battle is already being torn down.

The price lives in Game.xml under the "reviveSetting" definition as costGems, read through Manager.GameConfig. I keep the key in one constant and read the price in one place, so the popup and the charge can't disagree. Item icons come from ItemConfig by each picked key's "icon" attribute. To have those keys, Item should append to a new PickedItems list on ItemManager when picked, guarding against a null itemManager. The gem check and purchase reuse UpgradeManager's ShowWarningPopup and Purchase with BuyUnit.Gems. When the player is short, I re-offer once the warning reports FinishHide, so the offer reappears only after the warning has fully closed. Because OfferRevive runs its guard again, the re-offer is harmless if the state has changed meanwhile.

Reviving has several parts. Hero needs a Revive that clears dead, restores hp to maxHp and re-registers with unitManager.GetUnits(owner). Character.Die must stop destroying the hero's GameObject. After the revive, PlayerWinLose goes back to Normal and every player and enemy unit is unfrozen with TriggerFreezeUnit(false). The wave resolver is re-enabled with IsFinishWave cleared so that enemies keep arriving. I should still check that nothing else the loss path stopped, such as MP generation, stays stopped. The test will tell me that.

Tests should pin down several things. First, the popup's coin count, gem price and item icons after a real pickup. Second, a short balance shows the "Not enough gems" warning, then the revive popup returns with the hero still dead and no gems taken. Third, a paid revive leaves the hero at full Hp and the profile gems reduced, with the saved GemTotal updated too. After that, the hero moves again, MP rises, enemies are queued, there are no popups, and GAME_END is never sent. Finally, the existing hero-falls defeat test must now cancel the revive popup before it sees "Defeat". The old standalone popup-rendering test is covered by the real flow and can go.